The mod's Harmony patches (options tab hooks, hidden alerts, resume-last-game, extra key bindings) rely on convenience patching helpers that probably are not present in every Harmony build the game loads. The patches must install under that runtime, keeping each feature's own owner id.

Right now the options setup calls Harmony.CreateAndPatchAll(typeof(OptionsJarvis), "galmetor.dsp.jarvis.options") to apply the HarmonyPatch attributes for OngletChoisi and Ouverte. The same helper is used in the alerts and resume installers, and TouchesJarvis uses the instance PatchAll(Type) overload. These type-scoped helpers are probably extensions that only some Harmony builds provide. Where they are missing, the call fails at runtime and none of that class's hooks get installed. The one entry point I expect every build to share is creating a Harmony instance with the id and running CreateClassProcessor(type).Patch(). So I use that form at every site instead of keeping a mix.

Each class keeps its existing id. Unpatching and conflict reports stay scoped per feature, and TouchesJarvis stays on the bare "galmetor.dsp.jarvis" id. I still need to search the rest of the project for any remaining CreateAndPatchAll or PatchAll(Type) calls. I also need to confirm that the class processor picks up these classes' attributes, whether they sit on the class or only on the methods. A test should check that after setup, the patch info for the OngletChoisi and Ouverte targets lists "galmetor.dsp.jarvis.options" as owner, and that the same holds for the other ids.